In the clipboard notes form, cancelling a delete or being denied permission to delete someone else's note leaves the form in a broken state. Starting an edit also does not reliably count as edit mode. The component dialog is never released after use. All three should behave cleanly.

In the delete routine, there are two early-out branches. One is where the user declines and focus goes back to riNotePanel. The other is where the "Sie sind nicht berechtigt fremde Notizen zu löschen!" message box appears. Both fall through to whatever follows the if/else. The event handlers were probably detached earlier in the routine, so they likely stay detached or get handled out of order. I want each of these branches to call SetEventHandler() and return right away. That way the aborted path restores the handlers and skips the rest of the deletion logic.

When an edit starts, Set_New(false) is called and protect mode is lifted, but editiermodus is never set. Code that checks it probably treats the note as not being edited, so I set it to true there. After the component (baustein) dialog is used, I cast it to Form and dispose it so it doesn't leak. I still need to check that nothing uses baustein after that point. Tests should cover cancel and deny leaving events attached, and edit setting editiermodus.